Record types and the document screen's view mode are passed around as plain integers, so this screen has to cast enum values to int before storing or comparing them. That hides mistakes and is easy to get wrong. These values should be handled with their own types, with no casts needed.

This screen casts in two places. It casts the indicator's CurrentPage to int before storing it in the static SavedViewMode, which carries the tab into the next instance. It also casts RecordTypes.MIRITIA_GPSP to int to compare it with containerLast.RecordType while moving forward through the container with MoveNext for the last position record. Both casts exist only because the values underneath are integers. Once the container's RecordType and the tab indicator's page are typed in other files, the casts here will be noise and probably will no longer compile cleanly.

I drop both casts and let the types meet directly. I'm not adding helper conversions, because those would keep the integer form alive. SavedViewMode has to have a type that matches CurrentPage. OnDestroy copies it into app settings, so that path probably still needs an explicit conversion and needs a look. Tests should check that the saved tab survives into the next instance and that GPS position records are still found.